The coach roster code still calls a set of one-off array helpers, each tied to a single element type, plus a few older helper names for random numbers, array clearing and menu keys. The rest of the code base is moving to shared generic helpers, so this file gets in the way of that cleanup and may stop building as the old entry points go. It also assigns a venue's ground value to a short field without a cast. The roster should build against the current helper surface, with the same array shapes and the same behaviour as before.

CoachRoster builds most of its storage through ArrayFactory, and each array has its own helper: eb for the 20 TrainingSchedule staff slots, dv for the 9 tournaments, dx for the 10 * Draw2.MaxYear2 plans, dw for the 53 tournament slots, and eh for the 2 by 52 * Draw2.MaxYear2 match grid. The class also uses the generic bwx<T> for Members and bwy<int> for RatingGrid. So the generic forms already exist, and the type-specific helpers look redundant. I'll move every one-dimensional allocation to bwx<T> with the element type spelled out and the Matches grid to bwy<MatchResult>. That fits the pattern the file already half follows. It also matches the neighbouring Draw2 code, which builds Match2, TeamEntry, QualifRule and RankEntry arrays through bwx and bwy.

Keeping the old helpers and only renaming them would leave one factory method per element type, which is the thing worth getting rid of. The one risk is semantic. If the old helpers filled each slot with a new instance and bwx<T> leaves nulls, or the other way round, code that reads Tournaments[i] or TournamentSlots[i] straight after construction would break. Members is already built through bwx, so bwx probably fills the slots, but I still need to check that, along with whether bwy fills both dimensions. The lengths must stay exactly 20, 9, 10 * MaxYear2 and 53. The match grid must stay 2 rows of 52 * MaxYear2.

HistoryGrid changes from bwz<int> to CreateJagged3D<int> with the same MaxYear2, 2 and 8 sizes. The clears on RoundScores, SkillGridA and SkillGridB change from bxh to Clear. RoundScores is a rectangular int[,], not a jagged array. So whichever Clear overload resolves has to accept a multidimensional array and zero every cell, not just the first row. I'll check that before relying on it, because a partial clear would quietly carry scores over from the previous entrant. In ResetState, SkillGridA and SkillGridB should still end up all zero.

Specialty in Reset is drawn from Draw2.tj(5) + 1, and I'm switching it to CGame.WorldTour.RandomInt(5) + 1. The StatKind range only holds if RandomInt(5) returns 0 through 4 like the old call. I also need to confirm it draws from the same generator. That matters because CourtScene writes m_Random state into demo streams, and a move to a different source could change how saved games or replays line up. With useDefaults set, the value stays at 1 and does not touch the generator.

When TrainingSurface is -1, the venue branch copies venue.Ground into it. TrainingSurface is compared with -1 and will get a short, and Ground needs an explicit conversion, so I'll add a (short) cast. That is fine as long as ground values are small codes. It's worth a look at how Ground is declared so the cast is known not to truncate anything real. The stats export in MatchStatistics builds keys through MenuSystem.cqz, and I'll use MenuSystem.Identity instead, the name CourtScene's statistics code already uses. The keys built from str with "Out", "%" and "Wr" have to come out exactly the same, or the stat screen loses its bindings.

Tests should cover a newly built CoachRoster: every array has the expected length and the expected null or non-null elements, the history grid is MaxYear2 by 2 by 8, and each tournament's Matches grid is 2 by 52 * MaxYear2. After a non-default Reset, Specialty should fall between 1 and 5, and with defaults it should be 1. Clearing RoundScores after filling it should leave every cell zero. The exported stat keys should match the earlier names.